Registering an input field (Erfassungsfeld) with its parent info currently offers too few options. Callers cannot say at registration time whether a field should be read-only or should have its read-only marking taken away. When the same key appears in several groups, the field IDs in the UI collide. A default value written through the set method does not leave the field marked as updated. UI changes are not written back through the set method passed in. All of this should be controllable at the point of registration, with existing calls behaving as before.

Today there are two families of AddTo overloads. The variant with a BiPRO object takes the parent info, the object, a getter, a default value and a set method, plus _setStdwertWennNichtGueltig and _anzeigen. It adds the field to the parent, stores the default and calls SetWert with the getter's result. The other family takes the parent, a getter, an optional default, a set method and _minMaxPruefung. It adds the field, stores the default, evaluates the getter and finally calls the set method on the field if one was given. Neither family lets the caller touch the field's markings or its Uid, and neither stores the set method for later write-back the way AddToMitSetMethode probably does.

The callers need more. One example is the pension calculator, which now builds the guarantee-period field with an extra argument and then registers it. Callers want to mark fields read-only or explicitly editable at registration, instead of setting or clearing NurAnzeige in a separate step afterwards. For fields that appear under several group parents, the Uid has to be unique in the UI even though the key stays the same. So I prepend the parent's Uid with an underscore, and only when the parent has a Uid at all. When the standard value is pushed through the set method, some callers want the field flagged with Aktualisiert so the change is noticed. And some want the set method's name kept in SetWertMethode so UI edits flow back through it.

I add these as optional trailing parameters rather than new overloads or builder methods. That keeps every existing call site compiling unchanged, with the same behaviour. Read-only is a nullable bool on purpose. Null leaves the existing markings untouched, which is today's behaviour. True adds NurAnzeige and false removes it. A plain bool with a default of false would silently strip read-only markings that other code has already set, so it is not an option. In the convenience overload that passes m_standardWert, I forward the new argument by name, because the positional slot after _setStdwertWennNichtGueltig is _anzeigen.

Order matters. The read-only handling runs after the field is added to the parent, so whatever Add does to markings cannot undo it. That is probably the reason for this placement; I should check what Add really does. The Uid prefix is applied after Add as well. I need to check whether the parent indexes children by Uid when they are added. If it does, renaming afterwards could leave a stale lookup key, and the prefix would have to move before Add. SetWertMethode is recorded before Add and only when a set method exists. Aktualisiert is added only inside the branch that actually calls the set method, so a null set method never marks the field.

Some edge cases. Calling with a null parent still returns early, before any of the new handling. If one field object is registered twice with addPrefix, the prefix would stack. That needs a look if any caller reuses field instances. Using _setMethode.Method.Name assumes a named method. With a lambda the name is compiler-generated and probably cannot be resolved by whatever reads SetWertMethode later, so callers should pass method groups.

Tests should cover these points. Null for the read-only option leaves existing NurAnzeige markings as they were, true sets NurAnzeige and false clears it. addPrefix gives "ParentUid_Uid" and leaves the Uid unchanged when the parent's Uid is empty. aenderungKennzeichenSetzen sets Aktualisiert only when a set method ran. improve fills SetWertMethode with the method's name. A default call keeps the old Uid and markings, and a null parent still does nothing.